The export form's styles header has a small picture that is meant to toggle whether the map shows on its own line when the window is large. It is also meant to swap to a "hot" image when hovered. Right now it doesn't do this: the event wiring and one refresh call still point at control names that the form's designer no longer seems to use. Click, hover and the repaint after the Buttons view image changes should all target the controls that actually exist, so the form builds and behaves as before.

ToggleMapShowWhenLarge flips m_bMapShowWhenLarge, and OnMapCloseMenuEnter and OnMapCloseMenuLeave set an image to m_oMapCloseMenuIconHot or m_oMapCloseMenuIconNormal. All three are bound through Handles clauses on MapCloseMenuIcon. In the view-button refresh, after ContentPicture2 gets its new Buttons image, the code also refreshes ButtonsCategoryButton before moving on to TextsCategoryButton and ContentPicture1. The same form is being brought in line with its designer in other places: PreheaderButton becomes PbPreheaderEditorToggleView, and the m_oAcg* toolstrip fields become TextPanelButton3, 6 and 7. So MapCloseMenuIcon and ButtonsCategoryButton are probably stale names too. In the form, the icon is StylesHeaderPicture, and the label next to ContentPicture2 is ContentLabel2.

I could recreate the old names as fields, or wire the events at runtime with AddHandler. Much of the form uses Handles clauses against designer controls, though, so the straightforward fix is to retarget the three Handles clauses and the two image assignments to StylesHeaderPicture. I'll also refresh ContentLabel2 in place of ButtonsCategoryButton. I'll keep the m_oMapCloseMenuIcon* image fields and the handler names as they are, because nothing about their meaning changes. Handles only compiles if StylesHeaderPicture is declared WithEvents in the designer file, and that still needs a look. I should also check that StylesHeaderPicture isn't already claimed by another handler that would fight over its image.

To test this, the form has to compile. Then, clicking the header picture should invert m_bMapShowWhenLarge each time, hovering should show the hot image, and leaving should restore the normal one. Switching to the Buttons view should repaint ContentLabel2 along with ContentPicture2.